The wire definition settings panel (RPWireDef) no longer lines up with the shared enums it uses. The language-resource option and unit-class enums have been moved to one naming scheme for every settings panel. This panel still uses the old member names for its translation flags and for the unit type of its two length editors, so it has to be brought in line before the project builds cleanly. The panel must behave exactly as before. Its labels, check box and the panel itself stay translatable. The value editors and the colour picker stay untranslated. Core size and outer diameter stay length values.

The panel's designer code sets a language-resource flag on every control through langRes1.SetLRSable. The labels lblCoreSize, lblColor and lblOuterDiameter, the check box chShowBeforePlacing and the panel itself use LRSOption.Yes. The property editors peCoreSize and peOuterDiameter and the colour picker cpiBackgroundColor use LRSOption.No. Both property editors also set Type to UNIT_CLASS.UC_LENGTH. These are the only enum spellings in this file that need attention.

The cause is that the shared enums are being consolidated. The other settings panels use a mix of older spellings: AllowLRS, DoNotUseLRS, LRS_READABLE, LRS_NONE, and the same Yes/No used here. All of them are moving to LRSOption.Translate and LRSOption.Ignore. UNIT_CLASS and PROP_TYPE members are being renamed in the same way: Weight becomes MASS, L_NONE becomes NONE, Integer becomes INT. Once the old members are gone, Yes, No and UC_LENGTH in this file will probably stop resolving. So this panel needs the same treatment as its siblings.

The mapping here is by meaning, not by guessing. Yes means "translate this control's text", so it becomes Translate. No means "leave this control alone", so it becomes Ignore. UC_LENGTH becomes LENGTH, which keeps both editors converting and displaying in length units. The property editors still carry Tag "@nolrs", and that agrees with Ignore. Keeping the tag untouched keeps any tag-based filtering as it is, and shows the intent is unchanged.

I considered keeping the old members as obsolete aliases inside the enums so designer files would not need touching. I rejected it. There are already at least six spellings for two meanings across the panels, and aliases would keep that confusion alive. The designer would also likely serialize whichever name it picks next time a form is edited. One name per meaning is what the consolidation is for, so every call site moves to it.

The main edge case is accidentally flipping a flag while renaming. Each of the eight SetLRSable calls here needs checking. Labels, the check box and the panel go to Translate. The two property editors and the colour picker go to Ignore. If a colour picker ended up on Translate, the translator could rewrite its "Color" item strings. If a label ended up on Ignore, it would stay untranslated. Nothing else in the file changes. Locations, sizes, tab indices, the Leave handlers and the Items list are untouched. Any remaining references to the old names elsewhere in the project still need a search once this and the other panels are converted.

For verification, the project should build with no references left to the old LRSOption or UNIT_CLASS names. A check of the language resource pass on this panel should confirm two things. Texts of lblCoreSize, lblOuterDiameter, lblColor, chShowBeforePlacing and the panel's own text are offered for translation. peCoreSize, peOuterDiameter and cpiBackgroundColor are skipped. A small test should also confirm that both property editors report a length unit class. Entering a value with a length unit in peCoreSize or peOuterDiameter should still parse and round-trip as before.